The thumbnail resources still reach the logical device and memory allocator through the renderer's device context, while the rest of the thumbnail code talks to the renderer directly. They should get both from the renderer itself, and leftover unused namespace imports should go, so the thumbnail code builds cleanly.

Right now the ThumbnailRenderResources constructor pulls its VkDevice from inRenderer.DeviceContext.Device and casts inRenderer.DeviceContext.Allocator to IImageAllocator to create the "Thumbnail Depth" image. The spinning thumbnail path I am filling in for ThumbnailDynamic already calls _renderer.Device, so the thumbnail code should use one access path to the renderer. I will switch the constructor to inRenderer.Device and inRenderer.Allocator, keeping the IImageAllocator cast and the image description as they are. I should check that Renderer exposes Allocator in a form that still supports that cast, and that these accessors return the same objects the device context held, so the depth image's memory comes from the same place.

The DORDEREN.Interfaces and DORDEREN.Utilities imports look unused here, and I am removing similar stale imports in the sibling thumbnail files. If anything in this file still needs one of them, the build will show it. A test should check that constructing the resources still produces a depth image of the requested size.